The transactional save overloads in the data-access classes (for example UpdateCKSBL) leave the cached insert, update and delete commands pointing at the caller's connection and transaction after they return. A later call through the other overload, which does not take a transaction, then runs on that borrowed connection and stale transaction and can fail or write data in the wrong scope. After a transactional save, including one that throws, each cached command should be back on its own connection with no transaction set.

Right now the transactional overload fetches the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It assigns them to dsCommand, then overwrites each one's Connection with the caller's conn. It probably sets Transaction as well, going by the existing comment. Nothing puts these back afterwards. The comment says plainly that they stay set, so the other overload reuses the caller's connection and transaction. Once that transaction is committed or rolled back, or the connection is closed, that reuse breaks.

My fix captures each command's own Connection before reassigning it. A finally block then restores those connections and sets Transaction to null on all three commands, so it runs whether Update succeeds or the catch rethrows. I prefer restoring over building fresh commands per call because the caching stays intact and the other overload keeps working as it does now. The same pattern is repeated across the sibling data-access classes, whose transactional overloads have the same flaw.

A test should run a transactional save that succeeds and one that throws. After each, it should check that every cached command has its original Connection and a null Transaction, and that a following non-transactional save succeeds.